The T-join view model is hard to read because of its parameter and local names. Several methods take arguments called doc2, beamCache2 and ct2. The TJoinInfo argument is spelled tJoinInfooo. Locals are called c, isBlockingAndDistance_ and jti. None of these say what they hold, and the stray digits and suffixes suggest meanings they do not have. I want them renamed to clear, conventional names so the class reads like the rest of the codebase. Behaviour must stay exactly the same, and existing callers must keep compiling without edits.

TJoinInfoVM builds and refreshes rule parameters for T joins. The public CreateRuleParameters overload takes a TConnectionConfigAndSelectedWallTypes and a DefaultFrameInfo. It reads dfi.DefaultWallFrame into a variable named c, calls Init with the document, beam cache and configuration type, and sets up the wall-type mapping. It then uses the TJoinType of that default frame to decide the starting visibility of the side-stud offset and blocking fields. The internal overload does the same for a specific TJoinInfo, with true as the last Init argument, and builds the link-to-wall parameters from frame.DefaultFrameInfo. UpdateFromRuleParameters(TJoinInfo, Document) ignores both its arguments. The change handler parses a TJoinType from a parameter's string value, stores the result in jti, and uses it to set visibility. A name that fails to parse throws, and the empty catch swallows it.

The only problem is naming. In doc2, beamCache2 and ct2 the trailing "2" implies a second document or cache, but there is only one of each. tJoinInfooo reads as a typo. c hides the fact that it is the default wall frame. isBlockingAndDistance_ has a trailing underscore for no clear reason. jti is an abbreviation of a JoinTypeInfo. I'll rename them to doc, beamCache, configurationType, tJoinInfo, defaultWallFrame, isBlockingAndDistance and joinTypeInfo. These match the types and the names already used elsewhere in the class, for example the Document doc parameter in UpdateFromRuleParameters. This fits a wider cleanup I'm doing in other files: shortening fully qualified type names, dropping the Attribute suffix on attribute usages, and giving pattern-matched and helper variables real names.

I'm keeping this to local and parameter renames and leaving the types and call shapes alone. Parameter names are part of the source contract only for callers that use named arguments. Before committing I need to search the solution for any call such as CreateRuleParameters(doc2: ...) or ct2: and update it, or the build will break. Positional callers are unaffected. The public method's parameter order and types stay the same, so binary callers are fine as well.

I can also see things that may be worth changing later. UpdateFromRuleParameters ignores its arguments. The default-config path passes null to CreateLinkToWallRuleParameters. Enum.Parse failures are swallowed silently. I'm leaving all three alone. Changing any of them would alter behaviour, and this task is meant to be purely cosmetic. Mixing in a behaviour change would make the rename harder to review and riskier to revert.

I have to watch for edge cases in the renames. The new local names must not shadow fields or properties on RotatableConnectionBaseVM or its bases. A member called doc, beamCache or configurationType in the base class could silently change which value gets used, so I need to check the base class members. Inside the catch-guarded block, joinTypeInfo must not collide with another local in the enclosing scope, and the comments about parsing and the empty catch should still read correctly. Likewise, defaultWallFrame and isBlockingAndDistance must not clash with anything else in scope in their methods.

There is no new behaviour to test. The check is that the solution builds and that any existing tests or UI checks around T-join rule parameters still pass. A good test would create rule parameters from a default configuration whose default wall frame has a known TJoinType, and assert which side-stud offset and blocking parameters start visible. It would do the same for the TJoinInfo overload. A third case would feed an unparsable join-type string into the change path and assert that visibility does not change. Those three cases pin the behaviour the renames must preserve.